Streams in our compound files can only hold bytes. There is no way to give a stream a MIME type, attach named string metadata such as an author, or keep an ordered, named list of streams inside a file. All of these need to be written, survive closing and reopening the root, and come back unchanged. In a root opened read-only they must be readable but refuse changes. Metadata bookkeeping must not appear as an extra child when a storage is enumerated. Clearing a MIME type by setting it to null must remove it.

Today a StreamInfo is backed by a StreamInfoCore that its storage keeps per child name. Each Open hands out a StreamStream over the shared IStream, and the existing tests only check that written bytes read back. Nothing on a stream records what kind of content it holds or who made it, and there is no way to persist a group of streams as a unit. Higher layers need all three, and they are only useful if they outlive the root they were written in.

For the MIME type I put a MimeType property on StreamInfo. It goes through a MimeTypeTable that StreamInfo creates lazily and the parent storage's core then holds. The getter returns null when no type is set, and setting null removes the entry. The setter flushes the table straight away. That way a caller who sets the type and closes the root does not lose it. I prefer one table per storage over per-stream state, because the types of all sibling streams then live together. Changing one stream's entry must not disturb the others.

Metadata is harder, because a stream has no property storage of its own the way a storage element does. I give each storage a CompoundFileMetadataStorageManager. It keeps one property set stream per stream inside a hidden child storage whose name begins with the character 0x0005, and each property set stream is named as the stream is stored. GetDictionary opens the property set if it exists. It creates one only when the root is writable and nothing is there yet. In a read-only root with no property set, the dictionary holds a null property storage and every key reads null. Setting a value in a read-only root throws InvalidOperationException, and a null key or value is rejected.

The hidden storage must not show up when callers enumerate a storage, so a test should list the root's children after writing metadata and expect only the user's stream. StreamInfoCollection is written into a stream under a collection name. A whitespace name is rejected with ArgumentException, and adding anything that is not a StreamInfo throws ArrayTypeMismatchException. Changes are kept by Flush, and reading it back in a read-only root yields an IsReadOnly collection whose RemoveAt throws InvalidOperationException. I also want FormatVersion to round-trip through a plain stream. Write's returned byte count should equal what Read reports and the stream's length, and all three version tuples plus the feature identifier should come back. IsReadableBy should compare against the reader version and IsUpdatableBy against the updater version.

The tests should pin down the following. For MIME types, one loop over "text/plain", "text/xml" and null. The first pass creates the file and later passes open it, so set, change and remove are each checked after a reopen. A sibling "other" keeps "text/plain" throughout, and setting a type in a read-only root throws. For metadata, a value written, flushed and read back, plus an unknown key reported as absent. For the collection, a stream path with a backslash keeps its FullName, and plain names keep their Name.

Beyond the tests, I extend the example program with a run that uses a stream name longer than 31 characters, sets a type and an author, builds a collection, and prints everything back after reopening. That is a quick end-to-end check that the storage naming, the type table and the metadata storage all agree. The core classes also still need a look to be sure typeTable, metadataManager and ssips are released cleanly when the root closes.